Several parts of the domain modeller behave wrongly. A sealed entity is judged by the wrong end of an inheritance link. Sealing a subclass is refused, while deriving from a sealed base is allowed and not reported when a model loads. Copying an enumeration should bring its values along, and copying a value should not pull in its enumeration. The closure gets this backwards. String columns map to varchar, but DbType.String is Unicode, so they should be nvarchar. A string-based enumeration with no values yet, or with a value not filled in, crashes the type mapping.

The inheritance connect rule checks sourceEntity.InheritanceModifier for Sealed. The source of that link is the child, so the check blocks sealing a leaf instead of blocking children of a sealed parent. It has to test targetEntity. The load-time rule that raises SDML01 probably needs the same look. My test seals Employee, which derives from Person, and expects no SDML01 from Validate(ValidationCategories.Load). It then seals Person and expects SDML01.

In the copy closure, ShouldVisitRelationship compares sourceRoleInfo.Id against DomainRoles. The listed roles are probably the far-end roles, so the comparison should use sourceRoleInfo.OppositeDomainRole.Id, as the comment now says. The test takes the DomainEnumHasValues enum role. From the enum it expects Yes. From a value, through the opposite role, it expects DoNotVisit. The filter does not touch its other arguments, so null is fine for them in the test.

For types, the string type formats "varchar({0})". Switching to "nvarchar" lines up with DbType.String. The IAttribute doc comment and the existing test expectations must change with it. DomainEnum.MaxLength does Values.Max(v => v.UnderlyingValue.Length). On an empty collection that throws, and a null UnderlyingValue throws too. I would rather treat a missing value as empty and fall back to 0 when there are no values than guard callers, since 0 already means MAX. A new string enum "Codes" with no values should give nvarchar(MAX), and so should one holding a single EnumValue with nothing set. Integral underlying types keep returning -1.

CompareTo on DomainEnum calls this.Name.CompareTo, which fails when Name is unset. String.Compare keeps the culture-sensitive order and sorts a null name first. I also want "byte" in _AllowedTypes, placed so the list stays in sorted order. Another test file has its own test for the case where a link spans shapes on two diagrams.